The program's tests stop short of most things a user actually does with the main window and the account dialog. Today nothing checks that:

- calling someone from the phone book places the call and closes the book;
- the account dialog rejects a non-numeric SIP number or a password with bad characters;
- every option in the account dialog is applied, saved and shown again on reopening;
- the tray icon hides and restores the window;
- the volume sliders reach the devices;
- mute locks the microphone slider;
- the skin's title bar drags and minimizes the window;
- closing the window saves its position and dialed numbers for the next start.

These tests are wanted so these behaviours cannot silently break.

The phone book test only round-trips two rows through the settings file and then closes the dialog. It never clicks the "Вызов" cell, so the path from a book entry to an outgoing call is unexercised. Its second entry is "1002", which other tests use as the far party's number, so a real click there could reach a live peer. I will change that entry to "1999", a number nobody answers. Then I will click column 3 of that row, wait for " Call failed, Not Found" in the log, and assert the book is no longer visible.

Reaching a cell click and mouse handlers from outside the form needs small helpers in the shared App fixture. One invokes DataGridView's protected OnCellContentClick. The other raises OnMouseDown, OnMouseMove or OnMouseUp with left-button MouseEventArgs at given coordinates. Both use reflection, the same way the existing Click helper does. The call-history test elsewhere can use the same cell helper to call back from the history.

The account dialog test carries the most risk because it changes global state. That state includes SIPPort, the device IDs, the ini file, the tray icon and a Run value in the registry. It first picks the second speaker and microphone and starts the audio test, then checks the validation messages, "SIP-номер должен быть цифровой." and "Вы указали недопустимые символы в пароле", by closing the message box each one raises. Then it:

- checks all eight option boxes;
- presses OK.

After that I want to pin down several things. The audio test button text returns to "Тестирование звука". SIPPort is 5060, with both device IDs at 1. G711, STUN, SetTOP and SysTray are on, and the notify icon is visible. Each SYSTEM key reads "True", and the Run value exists.

Everything after the first save goes in a Try/Finally that unchecks the boxes and saves again. The test then confirms SIPPort is back to 111 and the Run value is gone, so later tests see a clean state. I also wait for registration again, since saving probably makes the program re-register.

For the tray, NotifyIcon has no public way to simulate a click, so I invoke its non-public OnClick. One click should hide and minimize the window, and a second should bring it back to Normal and visible. Reopening the dialog then shows whether every box and the speaker choice were kept.

The volume test sets both trackbars and reads the levels back from _deviceManager for SpeakersID and MicrophonesID. It also reads the "Speaker" and "Microphone" keys. It presses Button17 twice to see the microphone slider disabled and then enabled again.

The skin test finds Panel5 and PictureBox6 inside UserControl11 by name. Dragging Panel5 from (10,10) to (60,40) should move the form by exactly (50,30), and PictureBox6 should minimize it. Afterwards I restore the state and location.

Closing through the skin's close button cannot happen in-process, because it would end the shared program under test. So I start a second copy with mono in its own folder. It gets the binaries (without the test assemblies), the sound files, and an ini with Left=300, Top=200 and Phone0=555. HOME and TMPDIR point at that folder so nothing leaks into the first instance.

With xdotool I:

- find the visible "SIP-System" window at position 300,200, which proves the saved position is restored;
- drag it with the real mouse by 50 right and 40 down, waiting for 350,240;
- click the close button.

The process must exit within the timeout, and I kill it otherwise. The ini must then contain Left=350, Top=240 and Phone0=555.